The fields that remember the last fault word reported for each module are named failureCode, failureCode2 and failureCode3. The names do not say which module each one tracks, and they do not say the field holds the previously seen word rather than a current code. Readers of the fault-reporting logic find this confusing. Rename the fields so their role and module are clear, with no change in behaviour.

Right now each frame takes the M3, M2 and M1 fault words and compares each one with a stored int. The stored value is updated only when the word differs, and then the text is appended. That dedupes a fault that persists across frames. The stored ints are failureCode for M1, failureCode2 for M2 and failureCode3 for M3, so the numbering is off by one for M1 and gives no hint that these are memory of the last frame. I'm renaming them lastM1FaultWord, lastM2FaultWord and lastM3FaultWord. That pairs each field with its m1FaultWord/m2FaultWord/m3FaultWord local, which reads better than adding comments around the old names.

This is a rename only. The comparisons, the bit loops, the M3-then-M2-then-M1 order and the zero-word handling all stay as they are. The declarations in the window class and the second handler also have to be updated. That second handler resets the field to 0 when the word is zero and lists M2 before M1. I'll search the project for any other use of the old names before building. A test should show that a repeated nonzero word is reported once, and that a word which clears and then recurs is reported again.